If an EnemyPumpkin is resumed before it has bounced off anything, it stops dead with zero velocity and just hangs or drops instead of hopping. A resume at any point should keep the pumpkin moving, repeating its initial toss when no bounce has happened yet.

The resume method cancels the pending "MakeDisable" invoke, sets isEnable back to true, and sets enemyRb.velocity to iDirectX * ranVal * moveForceX horizontally and ranVal * moveForceY vertically. ranVal is declared without an initializer, so it is 0 until the first collision gives it a value. A resume before any bounce therefore multiplies both components by zero, and the pumpkin freezes. The existing comment even documents this as expected.

The smallest fix is to start ranVal at 1, which makes a pre-bounce resume use the full moveForceX and moveForceY, matching what I take to be the initial toss. I could guard the resume with a special case for the zero value, but a sane default is simpler and keeps one code path. I still need to check that the start-up launch really uses the same forces with a factor of 1, that nothing else reads ranVal as "has bounced", and I'll rewrite the comment. A test should resume a fresh pumpkin and expect non-zero velocity in the iDirectX direction.